Every data update coming into the user interface forces a full garbage collection just to read a memory figure for debugging. This makes each update slower for nothing. The debug memory reading should stay, but it should no longer block or trigger a collection on every update.

EventHandler_NewDataUpdate starts by calling GC.GetTotalMemory(True) into DataSize, which the comment marks as "for debug". With True, the call waits for a garbage collection to finish before it returns. The existing comment already warns that this runs on every data update, so each update pays for a full collection before the Select Case on eAcquisitionMode even begins. That is a real stall in a hot path, all for a number that is only there for debugging.

I'm keeping the local variable and passing False instead. The value is then only an estimate of allocated memory, but that is enough for a debug figure. Removing the line completely would also work, but keeping it lets whoever reads DataSize in a debugger still see it. The warning comment can go, because its reason no longer applies. I would still check that nothing downstream depends on DataSize being an exact post-collection value. A test should confirm that data updates still reach their acquisition-mode branches and that the program returns to idle.